During a workout, the screen leaks and double-fires over its lifetime. Each time the activity resumes, the Bluetooth adapter handlers for scan timeout, device connected and connection lost are attached again, so events are handled several times. The Yes/No buttons in the save-workout confirmation stack duplicate click handlers whenever that dialog is set up more than once. The acceleration sensor listener is never released when the activity is destroyed. The heart-rate sample buffer can also lose samples that arrive while an average is being posted. Each event should fire once, resources should be released on destroy, and no samples should be lost.

OnResume subscribes Adapter_ScanTimeoutElapsed, Adapter_DeviceConnected and Adapter_DeviceConnectionLost with +=. The comment says these are only detached in OnDestroy, and it admits that each resume adds them again. So after a pause and resume, a connection event runs the connect logic twice. The same pattern appears where the save-complete confirmation sets btnYes.Click and btnNo.Click. Nothing in that block removes the earlier subscriptions, so a second display probably runs the save twice. The smallest fix is to unsubscribe right before subscribing. Removing a delegate that was never attached is harmless in C#, so this makes both paths idempotent. I don't need to track state or move the subscriptions to OnCreate, which would change when Bluetooth events start being handled relative to the existing OnPause/OnDestroy split.

In OnCreate the ObservableSensorListener is a local. It is registered with the SensorManager and buffered into an observable, but nothing keeps a reference to it, so it can't be cleaned up later. I'll promote it to a field and dispose it in OnDestroy, then null it out, with a null-conditional in case the sensor branch never ran. I assume its Dispose unregisters from the sensor manager, since it was built with one. That still needs a check in the listener class. If it doesn't unregister, OnDestroy should also call UnregisterListener.

The heart-rate path computes avg, then clears heartRateArray inside a ContinueWith that runs after the background UpdateHeartRate finishes. Any readings added to the list while the update is in flight get wiped without ever being averaged. The list is also mutated from a thread-pool continuation while the UI callback keeps appending, and List<int> isn't thread-safe. Since avg is already captured before the task starts, I can clear the list synchronously first and then fire the update. The existing comment about capturing the average still holds. I'll also correct the OnResume summary so it no longer claims handlers accumulate.

For testing, pause and resume the activity several times, then connect a monitor. DeviceConnected handling should run exactly once. Showing the save dialog twice and tapping Yes should save once. After the activity is destroyed, the sensor listener should no longer receive events. Heart-rate samples arriving during a slow UpdateHeartRate should show up in the next average and not be lost.